When a closed Region is picked as the outline, the M-CUSHION and M-FOUNDATION commands should build a solid from it. Picking a closed polyline already works. A Region is also accepted input, so both commands should create their cushion or foundation model from it just as they do from a polyline.

Both commands collect boundary curves and pass them to Region.CreateFromCurves. A Polyline is exploded into its segments first. Any other accepted entity, which here means a Region, goes into the curve collection as it is. The comment says this is done on purpose, but CreateFromCurves expects curves, not a Region. So the Region branch probably produces no regions or fails, and the command stops before it extrudes anything. The fix is to call ent.Explode on the Region in both commands, so its boundary curves go in and the rest of the build does not change. Another option is to skip the rebuild and use the Region directly. That would split the code path, and the foundation comment says its step is meant to match M-CUSHION.

The test draws a 1000×500 rectangle and turns it into a region with SafeRegion. It then runs both commands on that handle, with thicknesses 100 and 300 for the foundation. It checks for the success messages and for solid volumes of area × 100 and area × 300. The existing test that rejects other entity types should still pass.